The image properties dialog does not show the selected object as it is. The font list always opens at the first entry rather than the text's own font. The Filled box ignores whether a shape is filled. Cancel brings the original text back in upper case when the case box is ticked, and it keeps the changed font. Opening and then cancelling the dialog should leave the object exactly as it was.

When the dialog fills cmbFont, it checks currentText. That field is not set yet, so the branch never runs and the selection stays at index 0. I want the font read from selectedObject whenever it is a DrawText. In the same place where cmbPenWidth takes the object's pen width, checkFilled should take selectedObject.isFilled(). Cancel currently rebuilds the text from previousText and upper-cases it whenever bUpperCase is set. Mixed-case text typed with upper case off therefore comes back changed when bUpperCase is set. It should be restored verbatim. Changing the font combo seems to update the text's font live, so Cancel must also put back the font from previousObjectState. That is probably the snapshot taken when the dialog opened. I need to check that it is a DrawText whenever currentText is non-null.

A test should use a DrawText in mixed case with font 7 and upper case off. The combo should open at 7. Choosing 2 should change the text's font, and Cancel should restore 7 and "Mixed". A test should also open the dialog on an unfilled rectangle and expect checkFilled unchecked and isFilled() false.